The DCV completion form takes its hash value from the "SHA256" key of the order response. Yet the field, the read-only text box and the remote file helper's parameter are all named as if they held SHA1. A comment is needed just to explain the mismatch, and it misleads anyone reading the verification-file code. Please make the names say SHA256 throughout, so they match the label and the data. UI tests find the text box by its control name, so they should look it up as "tB_sha256". Nothing the user sees should change.

Today the form keeps two hash values from the order lookup. `MD5` comes from the "MD5" key. `SHA1` comes from the "SHA256" key, trimmed of CR, LF and spaces, and is shown in `tB_sha1`. A comment sits next to that assignment to explain why a field called SHA1 holds the SHA256 value. The same field feeds three other places. `check_hash_code` accepts a file only when its text starts with it and the second non-empty line is "comodoca.com". The local create step writes it plus "\r\ncomodoca.com" into `MD5.ToUpper() + ".txt"`. It is also passed as the third argument to `CSR.create_remote_dcv_files`, whose parameter is named `sha1` too.

There is nothing wrong with the behaviour. The cost is only in reading the code: each place that builds or checks the validation file seems to use a SHA1, and it takes the comment to correct that. I want the names to carry the meaning themselves, so I can delete the explanatory comment and keep only the part about trimming.

The fix is a plain rename. The field becomes `SHA256`, the text box becomes `tB_sha256`, and the helper's parameter becomes `sha256`. An alternative would be to keep the old names and make the comment stronger, or to add a property with the new name over the old field. Both leave two names for one value, which is the confusion I am trying to remove. The field is private, and the helper's parameter name only matters inside the helper, so a full rename costs little. The placeholder initializer "SHA1OFCSR" is string content, not a name; the lookup overwrites it, so I leave its text alone.

The text box needs care beyond its field declaration. The designer code creates the box, adds it to `gB_Alternative.Controls` and sets its look, location, size and tab index. It also sets `Name = "tB_sha1"`, and that string is what anything finding the control at runtime uses. I rename the field and the `Name` string together so they stay in step, and I keep every other property the same. The `ComponentResourceManager` for the form might hold resource entries keyed by the old control name; that still needs a look so nothing is left orphaned. The comments in `check_hash_code`, in the local create step and on `BackgroundWorker1_DoWork` also mention the SHA1 field. I update them so the documentation matches.

Outside this form, `create_remote_dcv_files` takes the new parameter name in both its signature and its `printf` call. The remote file content stays the same: the hash, "\r\ncomodoca.com", written to `md5 + ".txt"` under `.well-known/pki-validation`. That keeps the remote file matching what the local step writes and what `check_hash_code` expects. The UI test that reads the text box by name must switch from "tB_sha1" to "tB_sha256", or it will no longer find the control. Any other lookups of that name in the project probably need the same change.

The test should pin down that after opening the DCV form for an order, the box named "tB_sha256" shows the 64-character value from the "SHA256" key. It should also check that the MD5 box is unchanged and that the row text stays as before. It is also worth checking that a file made by the create step still passes `check_hash_code`. That confirms the first-line hash and the "comodoca.com" second line are produced and checked from the same renamed field.